On non-iOS platforms the Help panel's "restore purchases" button is hidden, but its label stays visible and floats on the panel with nothing under it. The label should hide together with its button, so the panel does not show a stray restore caption.

The scene builder creates the Help panel with a bare `Panel<HelpPanel>(canvas)` call and keeps no reference to it. Its `restoreText` and `restoreButton` probably come out as separate nodes, both children of the panel. Whatever hides the restore button off iOS deactivates only the button's GameObject, so the text stays active. I could have the hiding code also switch off `restoreText`. Reparenting the label under `restoreButton` is simpler, because deactivating the button then hides the label through normal hierarchy activation, and any other code path that toggles the button stays consistent without extra work.

I keep the `HelpPanel` returned from `Panel` and set `help.restoreText.transform.parent` to `help.restoreButton.transform`. Assigning `parent` directly keeps world position, so the label should stay where it is drawn now. A short comment says why it is nested. A test should check that the label's parent is the button, or that hiding the button also makes the text inactive in the hierarchy.